The bounty board does not hold up through a full session. When fresh task data arrives, the client throws away its whole local task state, so a bounty loses its last state. An open bounty dialog also does not redraw after a claim, a sweep or a refresh. I want a player to be able to claim a finished bounty, sweep another with seals, and reroll the board with a scroll. The dialog should stay correct after each step, and a sweep the player cannot pay for should be refused.

When a task data command arrives, UEGSCmdTask calls hostTask.Clear(). It then writes the finish counts and re-adds the listed tasks. Clearing everything is what drops a bounty's last state: anything the data does not list again is gone. The fix is to stop clearing. Instead, for each finish id, I compare the incoming count with hostTask.GetTaskCompleteCount. If the count went up and hostTask.GetActiveTaskByID still finds the task, I call RemoveActiveTask(id, true) before setting the new count. That way the only tasks that leave the host are those that actually finished since the last data. A task whose count did not rise keeps whatever state it had. I also refresh DlgBountyTask when it is showing, the same way the adventure and daily dialogs are already refreshed, so the list redraws after each server reply. The server side of sweeping and refreshing lives in other files and still needs a look.

The test walks the real UI path: main menu, activity view, then the bounty dialog. The first bounty is claimed and the second is swept, and "Bounties done" goes to 1 and then 2. After that the role has no seals left (item 39502), and 39022 has a finish count of 1. With no seals and no VIP, the third bounty's sweep button must not appear, and a direct Wipeout notify for 39023 has to be refused. The refresh must use up the scroll (39501). Afterwards 39023 should still be active and unfinished, and BindCash should equal the starting setting.